Opening a project database, including the one-time upgrade of older files, leaves SQLite commands and data readers undisposed. The unclosed readers probably hold statements open against the connection. That can block the upgrade's later writes, keep the file locked after loading, or stop it being closed, moved or deleted cleanly, especially when a malformed row makes loading fail partway. Every command and reader used while loading should be released as soon as it is no longer needed, on both normal and error paths. The upgrade's behaviour and the loaded settings and data must not change.

The loading code creates several SQLiteCommand objects and calls ExecuteReader on them without disposing anything. First it counts the named indexes with a reader it only reads from. On the upgrade path it scans every row of data with another reader, building the tempValues dictionary and a list of queued DELETE and UPDATE statements. Then, on every call, it reads settings into ProjectSettings and reads data a second time. None of these readers is closed, so each probably keeps a prepared statement alive on connectionProject until the garbage collector finalizes it.

This matters most during the upgrade. The comments say the scan reader stays open while the list is built and that no row changes until the loop ends. But "ends" currently means only that Read returned false. The reader itself is still open when the queued statements and the transaction run, and a statement still live on the same connection can probably get in the way of those writes. After loading, the leftover readers and commands can keep the file busy. The failure paths are worse: a NULL name or a NULL view throws partway through the scan, and the reader is abandoned open.

My fix is to put every command and reader under using so it is disposed deterministically, whether the block exits normally or by exception. For the index-count reader and the upgrade scan reader I want the block form, with an explicit brace scope, not a using declaration. A declaration would keep the reader alive until the end of the enclosing block, and that block goes on to run the upgrade writes, which is exactly what I am trying to avoid. The block form closes the reader the moment the loop ends, so the upgrade's existing promise finally holds at the connection level. The commands themselves can use declarations, because an idle, disposed-late command is harmless compared with an open reader.

For the settings and data reads at the end I use using declarations for both command and reader. They are the last work in that scope and nothing writes after them, so scope-end disposal is fine and keeps the code flat. whSettings will still be open while whData reads. That is two concurrent readers on one connection, which SQLite allows for reads.

Some things must stay exactly the same. count_index is assigned inside the new block but declared outside it, so the check on the count still sees the value. The cast through long, the NULL-to-empty handling of value, the safeName quote doubling and the branch conditions all stay as they are, only re-indented inside the new scope. An exception from a NULL name or view still propagates as before, now with the reader closed on the way out. Nothing outside this method needs to change, though other places in the project that open readers on project databases probably deserve the same look.

A test should first pin down that an old-format database, meaning one whose named index count is not the expected one, still upgrades correctly. That means url_short is removed, the report, catlist, stopwords, pop3_ and tags_ rows end up in settings, and other non-fields rows with values are reset to empty with view 1. It should then check that once loading returns, the file can be reopened for writing or deleted without a busy or locked error. The same check should run after a load that fails on a data row with a NULL name, confirming the file is untouched and not left locked.